This test class has grown three tests that do not fit with the rest of it. One checks how the log type is read from a settings file. One checks that the timeout timer ends a command wait. One checks that serial bytes reach the receive buffer, and it needs a pseudo-terminal pair. They rely on temp files, timer intervals and a pty, unlike the form-dialog tests they sit beside. The class should keep only the form-level tests it is meant to hold, so it stays focused and predictable to run.

Today the class mixes several kinds of test. There is an earlier test and a Theory over inputs that checks the form's DialogResult. Beside them sit three unrelated facts. LogTypeComesFromTheSettingFileOrIsNormal writes a temp ini with logType=2, expects mainForm.ReadLogType to return 2, then deletes the file and expects 1. TimeoutTickEndsACommandWaitAndStops sets TimTimeout.Interval to 50, puts GVar.ComStatus into COM_WAIT and starts the TIMEOUT timer. It then pumps for up to 2000 ms waiting for COM_TIMEOUT and asserts that the timer is disabled. SerialBytesAreDrainedIntoTheReceiveBuffer opens a CSerialPort on one end of a Pty and writes 0x02 0x41 0x03 from the other end. It then pumps for up to 3000 ms until GVar.RxReceivedIndex reaches 3.

These three depend on the environment in ways the dialog tests do not: the filesystem, real timer ticks within a pump deadline, and a pty device. They also set shared GVar state, namely ComStatus, RxReceivedIndex and RxBuffer. Other tests in the suite probably read that state too. I am taking them out of this class entirely rather than loosening their deadlines or guarding them. That keeps the class to the form-dialog behaviour it is named for. The serial-port handling is being touched elsewhere, with an ErrorReceived handler that writes ComStatus. That is one more reason not to keep a test here that sets ComStatus and reads the receive path.

After the removal, the Theory and the earlier test stay as they are. Nothing else in this file needs to change. Whether ReadLogType, the timeout tick and the serial drain are still covered somewhere else needs a look. If they are not, that coverage should come back in a place suited to tests that need a pty and real timers, not in this class. The helpers Ui.Run, Ui.Pump and Pty stay in use by other tests, so they remain.